In playback mode, the fit mode toolbar control does not keep the enabled state decided for it. The playback fallback that enables every unlisted toolbar item also turns it on. Its enabled state should follow the rule already decided for it earlier in the validation logic, so the toolbar shows it correctly during playback.

In the playback branch of the toolbar validation, any item not matched by the explicit checks falls into a final else that sets enabled to true. The fit mode control, identified by Item.View being FitModePlaybackControl, is decided earlier in the same validation, probably outside this chain of playback checks. Because it is not one of the items this chain lists, it still falls through to the catch-all, and its earlier decision is overwritten. The fix is to make that fallback an else-if that excludes FitModePlaybackControl. I keep the rule for every other unlisted item, which still defaults to enabled.

I prefer this to adding a separate fit-mode branch to the chain, which would repeat logic that already exists. I also prefer it to changing the order of evaluation, which risks other items. The comment needs updating to mention the exception. A test should check two things in playback mode: the fit mode control keeps whatever value the earlier rule gave it, and an arbitrary unlisted item is still enabled.